The pop-up window ignores the StayTime passed to its constructor. Every new window stays for 3 seconds unless StayTime is assigned after construction. The constructor argument, including the fallback of 2 when the value is negative, should decide how long the window stays visible.

The constructor sets stayTime from StayTime, falling back to 2 when the value is negative. Later, initVars unconditionally assigns stayTime = 3. So the constructor value never survives, and callers have to set the StayTime property after construction to get a different delay. The comments around both assignments describe this overwrite rather than treating it as a bug. The companion pop-up window class has the same constructor/initVars pattern and the same overwrite, so it should get the same fix.

I could move the constructor assignment after the call that reaches initVars. Removing the hard-coded 3 is simpler and leaves a single source of truth. The stale comments about the overwrite go at the same time.

It still needs a look whether any caller relied on the default of 3, because those callers would now get their argument or 2 instead. A test should construct windows with StayTime 5 and with a negative value, then check the stay duration is 5 and 2 respectively, without setting the property afterwards.